The PowerPoint add-in adds a redundant string conversion every time it checks whether the host is Office 2007. This happens in three places: opening a password-protected presentation, the bookend-document handling, and updating control labels. The version value is already text, so the extra conversion is clutter. I want the three checks cleaned up with identical behaviour, so the version gating reads plainly.

In three spots the code calls ToString() on this.Application.Version and then checks whether the result Contains this.Office2007Version. The checks gate an early return when a password is supplied, a "PPTX_Notsupport" message box for bookend documents, and the label delegate setup in UpdateTextControlLanguage. The Application.Version property is probably already a string, since the interop API exposes it that way. If so, ToString() returns the same value and only adds noise. I'll drop the call and keep Contains on the version directly. I am deliberately not switching to a parsed numeric comparison or an equality test. That would change which version strings match, and the goal is no change in behaviour.

One edge case differs: if Version were ever null, the old code would throw from ToString() and the new code would throw from Contains. Either way it lands in the surrounding try/catch, so nothing really changes. The code should still compile, so it is worth confirming Version's type. A test should check that an Office 2007 version string still skips the password open and shows the not-supported message, and that newer versions still register the label delegates.